The color and font handlers in the RFID_Utility display settings form are hard to read. The sender is cast into a local named Local_Object in both the button and the label color handlers, and that name says nothing about what it holds. Several ShowDialog checks are wrapped in a redundant extra pair of parentheses. I want these handlers cleaned up so they read clearly, with no change in behavior.

Right now btn_Color_Click casts sender to a Button it calls Local_Object. It seeds colorDialog1 with that button's BackColor and, on DialogResult.OK, writes the chosen color back and calls ShowObj. lab_Color_DoubleClick casts sender to a Label, also named Local_Object. It switches on the label's Name, for example "lab_Receive", to seed the dialog from the matching button, then switches again after OK to set that button's color. btn_Font_Click does the same round trip with fontDialog1 and btn_Font. The only trouble is readability. The shared generic name hides whether the local is a button or a label, and the doubled parentheses around each ShowDialog comparison add noise.

I'll rename the locals by role, ColorButton in the button handler and ColorLabel in the label handler, and drop the extra parentheses in all three handlers. I'm not merging the two color handlers or replacing the label's name switch with a lookup table. That would change structure and risk behavior in a pass meant to be cosmetic. The casts, the switch case strings, the dialog seeding and the ShowObj calls all stay the same. Both uses of the label local have to be renamed together. Nothing should need testing beyond checking that it compiles and that clicking or double-clicking each control still opens the dialog and applies the choice.